The med pass has no test for giving a dose from the facility's emergency supply (e-Box). If the facility tracks inventory and has Track Emergency Supply on, and a resident has none of a medication on hand, Next should warn "No Inventory" and offer to take the dose from the e-Box. Recording the pass should then store the dose as taken from the e-Box and leave the resident's stock and inventory log untouched. Without a test, this path can break unnoticed.

The med pass tests already cover opening Ada's pass, picking her 8:00 dose, pressing Next and recording. There are helpers for turning on inventory tracking, opening the med pass and picking the dose with Next. None of the tests sets TrackEmergencySupply on tblAssistedLivingCenter, so the e-Box choice in the "No Inventory" message box is never exercised. I want a test that walks that path end to end against the objects database.

The setup turns the flag on with a direct UPDATE, since it is a facility setting rather than something the screen sets, then turns on inventory tracking through the screen as the other tests do. Dialogs are modal, so I register ScreenHost.Answer handlers before the action that raises them. The MessageBoxOK gets its fromEBoxButton clicked. The InventoryTrackingAcknowledgement that probably follows gets btnOK. Then I press btnRecord on pickListResultsControl1 and pump the message loop so the save finishes.

The test checks three things in one scalar query. tblTreatmentResult.FromEBox should be 1. tblMedInventory.CurrentQuantity should stay 0, since a dose from the e-Box must not draw down or go negative on Ada's stock. tblMedInventoryLog should have no rows. This only works if exactly one treatment result and one inventory row exist for the fixture. If the fixture has more, the cross join would give extra rows, so that needs a look. screen.Errors must also stay empty.